The lobby tile carousel picks the wrong skin when you drag past the first one. When the panel is dragged one step right from the first skin, the last skin wraps around to sit on the left and slides into the centre. The carousel should then snap to it and show its name. Instead it settles on the wrong tile. Please make the drag land on whichever tile is actually at the centre. Also cover the carousel's behaviour with tests: arrows, wrap-around, free and locked skins, ad and jewel unlocks, the jewel-shop fallback, and the "new" badge.

The per-frame loop in UITileSelector walks every tile and does two things. It records how far that tile sits from the centre in distReposition. It also moves a tile that has drifted too far past the centre to the other end of the strip, shifting it by bttnLength times bttnDistance. The distance array, which the selection step later scans for the nearest tile, is filled from distReposition at the top of the loop, before any wrap happens.

That order is the bug. When a tile gets moved this frame, its distance entry still describes where it was before the move. The wrap exists so that the last skin can appear just left of the first, so this is exactly the case that goes wrong. Drag the panel right from the first skin and the last one is repositioned near the centre. Its stored distance is still large, though, so a neighbour wins the nearest-tile comparison and the snap goes to the wrong skin.

The fix is to measure distance after the wrap. At the bottom of each iteration I'll compute the absolute gap between the centre and the tile's current position again, so a tile that has just moved counts from where it now is. Another option is to adjust the stale value by the loop length whenever a wrap happens. That would copy the shift arithmetic into a second place, and the two could drift apart. Reading the position back is direct and can't disagree with the transform. distReposition stays as it is, because the wrap check itself needs the position from before the move.

Edge cases: wraps in both directions go through the same end-of-loop measurement, so both are covered. A comment near the tie check says that on a tie every matching tile is affected. Moving the measurement doesn't change that logic, but a tile that has just wrapped can now take part in ties where before it couldn't. Dragging near the halfway point between two tiles is the case to keep in mind, though the test drags to 190 against a 200 spacing, well clear of a tie.

The carousel has no coverage, so I'll add tests alongside the fix. The wrap test starts on TileIndex 0. It checks that the left arrow is hidden and that pressing it does nothing, and that tiles[6] sits at local x of -200. It then drags the panel to 190, releases, and expects the snap to reach 200 with Moonbeam shown. The stored TileIndex must stay 0, the right arrow must be hidden, and clicking left must show Captain Woof. A second test follows the unlock flow. Arrowing onto Pepper shows it as a preview only: no TILE_CHANGED event, no selected button, TileIndex still 1. Clicking a free skin logs the change and saves TileIndex. The ad unlock on tile 2 logs TILE_UNLOCKED with COST_TYPE=AD and hides its ad button. The jewel unlock on tile 4 spends 20, leaves 5, and writes TileLock as "0,0,0,1,0,2,2". Trying tile 5 at 40 jewels with too few opens PopupJewelShop with the Unlock_Tile category.

A last theory covers the "new" badge. WDate is set zero or two days back, plus a minute. With zero days no badge shows. With two days only index 6 and later shows it, and IsUnlockAfterDay1 is set. Together these pin down the behaviour as it is today, so the distance change can't quietly break the selection or unlock paths.